The alpha tween component has two faults. When the frame rate drops and a single step would be too large, the tween gives up for that frame instead of progressing, so fades stall on slow devices. The interactable and raycast-target flags are also swapped: each one toggles the other's property. Fades should keep advancing at a bounded rate, and each flag should control what its name says.

The step is computed as the unscaled delta time over _seconds, times alphaDelta. If deltaX is above 1f * .5f, the code logs "tween alpha - check max delta" and returns false. That means that on a long frame the alpha does not move at all. I would rather clamp deltaX to that same maximum and let Mathf.MoveTowards advance toward targetAlphaActual. The log stays so spikes are still visible. Clamping limits how far one frame can jump while still moving the fade forward. One edge case: a fade may now take longer than _seconds when frames are slow, which is acceptable. Whatever the return value signals to callers probably still needs a look, since this path no longer returns early.

In the enable and disable handlers, changeInteractable currently sets mGraphic.raycastTarget and changeRaycastTarget sets the Selectable's interactable. A comment even admits the swap. I will make changeRaycastTarget drive raycastTarget and changeInteractable drive Selectable.interactable, and drop the comment. Existing scenes or prefabs that set these flags to work around the old behaviour probably need their values swapped. Tests should check that each flag touches only its own property, and that a huge delta time still changes alpha by no more than 0.5.